In the duck swim minigame's movement code, the local variables have misleading names. `getCam` holds the camera's position, not the camera. `getSpeedCam` holds the scene scroll speed, not a camera speed. Anyone reading the edge limits or the velocity logic has to decode these names first. Give them clear names without changing how the duck moves.

In the movement block of Swim1Control, `getCam` holds `Camera.main.transform.position`. It is used to compute `limitCamRight` and the left stop, which is 0.5 units inside the view's left edge. `getSpeedCam` holds `Swim1System.sceneSpeed`, which gets added to `speed` so the duck keeps pace with the camera when there is no input. Both names read like getters or like something to do with the camera. That misleads readers: one is a position and the other is the scene's scroll speed. I'll rename them to `camPos` and `sceneSpeed`. Those match what they hold, and `sceneSpeed` mirrors the field it reads from.

This is a pure rename. The comparisons, the half-width from GetSizeMinigameCamera and the 0.5f offset all stay exactly the same. Every use of each variable has to be updated, including the left-edge check further down, or the code won't compile. The new `sceneSpeed` local doesn't clash with anything, because it is read through `sys.GetComponent<Swim1System>()`. I'm doing similar renames elsewhere at the same time, such as `coinPos` and `templateName`. There is no behavioural test to write. A compile check plus a quick play-through are enough to confirm the edge stops and the drift are unchanged.